Backup events from the StoreOnce integration are tagged with an old, vendor-specific error category. The other connectors are also moving to one shared set of backup error categories, so StoreOnce needs to do the same. Then its events can be classified and reported the same way as everyone else's.

In two places the StoreOnce code builds a BackupEvent inside an else branch. It sets ErrorCount to 1 and stores ErrorSet as the numeric value of ErrorSet.NonFatalServerError via GetHashCode, which returns the enum's underlying integer. Other connectors such as AwsNative, GoogleCloud, PelveVel, OracleCloud and SpectrumProtectPlus are replacing their ad hoc members with the shared BACKUP_* categories. For StoreOnce, "non-fatal server error" corresponds most closely to BACKUP_NOT_AN_ERROR, the same choice the AwsNative and GoogleCloud fallbacks make. I keep ErrorCount at 1 and leave the surrounding branch logic as it is.

The PelveVel mapper now treats BACKUP_NOT_AN_ERROR as the "none" value to upgrade when events exist. So I need to confirm that consumers of StoreOnce events behave sensibly when a counted event carries that category. I also need to check whether any other StoreOnce branch still uses a removed member. A test should check that both fallback branches produce an event with ErrorCount 1 and ErrorSet equal to the integer of BACKUP_NOT_AN_ERROR.